When a level's wave list has an empty wave between two real ones, for example "0//1", the game never gets past it. CheckEndWave expects one kill for the empty wave, but no enemy ever spawns, so the level cannot be won. An empty wave should simply be passed over, so the next wave starts and the level can still end in victory.

Each wave string is split on splitchar into monstersArrays. Split always returns at least one element, so an empty wave string becomes a single empty entry. Start already skips that entry when counting. CheckEndWave, though, sets actualWaveMonstersNumber to the array's Length, which is 1 here. It then waits for enemysKillesInThisWave to reach 1, and for an empty wave that never happens. The fix that fits best is to treat a wave whose first entry is string.Empty as holding zero monsters, in that one spot. Zero kills then already equal the count, and the usual advance logic runs. I could filter empty entries when splitting instead, but that would change what Start and the rest of the code see for the array, and Start already copes with the current shape.

The int.Parse comment mentions the empty entry as a case that throws. I want to drop that part, on the belief that spawning probably won't reach an empty wave once it counts as zero. I still need to check that nothing spawns for it before the advance. Entries with extra spaces can still throw. A test should pin down "waves=0//1": kill until the end, then expect "You Won !!!" and "Killed: 2".